The object lookup used by the scripted command runner reaches into Engine's non-public "Scene" method through reflection. That is brittle: a rename or signature change only fails at runtime when the type initializes, and the compiler cannot catch it. The lookup should call Engine directly, with a compile-time dependency and the same matching behaviour.

Right now Find gathers candidates from a static delegate, `scene`. It is built with typeof(Engine).GetMethod("Scene", BindingFlags.Static | BindingFlags.NonPublic) and CreateDelegate, and it yields every object of the loaded scenes, inactive ones included and templates excluded. Because this is a static readonly field, any mismatch (the method renamed, made instance, or given a different return type) surfaces as a type-initialization failure, not a build error. The fix is to make Engine.Scene accessible to this class and call Engine.Scene() directly. Then the field and the System.Reflection using go away. Caching the delegate in a different way would keep the same fragility, so I'm not considering it.

The other half is in Engine: Scene has to become public or internal, and its contract (inactive objects in, templates out) must stay as it is. I should grep for other reflective callers of "Scene" that would break or become redundant. Matching logic in Find stays untouched: a NAME#N index of the n-th match, otherwise the first active match, falling back to any match. A test should check that Find still resolves inactive objects and the "#2" style indices exactly as before.